When a new category is created from the note dialog with the category dialog's close box unticked, the dialog saves the category but ends with Cancel. The new category then never appears in the note's category list, and the main window gets no button or group for it. The list and main window should update however the dialog closes.

Right now the handler opens dlgKategorie and refreshes things only when ShowDialog returns DialogResult.OK. That refresh covers refilling cbKategorien through Sys.ComboBoxMitKategorienBefuellen with imageListKategorie, then calling InitializeCategory and InitializeGroups on the owning frmMain. When the close box is unticked, the category dialog stores each entry as it goes and closes with Cancel, so the OK check skips the refresh even though new categories exist. I could try to make the dialog return OK in that mode, but Cancel is also the honest result when nothing was added. The cheaper fix is to refresh every time the dialog returns. Refilling the list and re-initialising the main window when nothing changed should be harmless, though it probably still needs a check that refilling does not lose anything that matters.

The owner lookup stays as it is: it is a cast to frmMain with a null check, so the refresh of the main window is skipped when the owner is something else. The test should create a category from the note dialog with cbSchliessen unchecked, close the dialog without OK, and then select the new entry at index 1 and confirm the note.